The "thinking" progress bar is updated from a background thread that touches the control directly. Once cross-thread checks are enforced, as the tests now do, this throws. The bar should keep animating while the computer thinks without breaking that rule, so the game stays stable.

Right now the loop runs on its own thread and never stops. Each pass checks whether thinkProgressBar.Value has reached Maximum and, if so, raises Maximum by 10. It then adds 10 to Value, calls Application.DoEvents, and sleeps 100 ms. Each of those property writes happens on the worker thread. With Control.CheckForIllegalCrossThreadCalls set to true, the first access throws. The move to an STA main thread probably makes the form's thread rules matter even more.

I'll keep the loop and the sleep on the worker thread. The body that reads and writes the bar, along with the DoEvents call, goes into a MethodInvoker passed to the bar's Invoke, so it runs on the form's thread. I use Invoke rather than BeginInvoke so updates can't pile up faster than the UI can handle them.

The sleep stays outside the delegate so the UI thread is never blocked. One edge case needs a look: Invoke on a disposed form will throw, so how the thread is stopped should be checked. A test should drive the thinking phase with the checks enabled and find no exception.